The enemy tank's ally scan uses the global tank firing distance from the shared settings instead of this tank's own distance to the player, so allies are picked up at the wrong range. Also, activating a child tank ends the whole routine early, so later work in it never runs.

Right now the ally scan clears AlliesObjects and calls Physics.OverlapSphere with valuesSettingScript.FiringDistanceTank. That is one shared value, so a tank whose FiringDistanceFromPlayer differs scans a sphere that does not match its own engagement range. I want the scan to use FiringDistanceFromPlayer so the ally set follows each tank's own distance. I still need to check where FiringDistanceFromPlayer is assigned, so it is not zero or stale when the scan runs. The rest of the scan, including the ScanningDaltaTime reset, stays as it is.

In the child-activation code, once a child's EnemyTankAI, splineMove and BoxCollider are enabled, the code does a return. That leaves the whole method, so nothing after the nested loops runs. Replacing it with break leaves only the innermost loop. That still stops after the first matching child in that loop, but the outer loops and any code after them can run. I need to confirm the outer loops do not then activate extra children they should not. A test should check that the scan radius follows FiringDistanceFromPlayer, and that code after the activation loop runs once a child is enabled.